The component that shows a result list with an empty-state message still uses a mix of older layout and text enum spellings (Fill, TOP, CENTER_VERTICAL, WHITE_SPACE_WORD, CENTER). The rest of the codebase is moving to one consistent naming for size modes, gravities, line breaks and text alignment. This component should use that same naming, so it builds against the updated UI API and reads like its neighbours.

Right now the result list fills its parent in both directions. The empty-message container takes 80% of the height, fills the width and sits at the top. The message text inside it is vertically centred, fills the width, wraps on word boundaries and is centre-aligned. All of this is expressed with the old enum spellings. The dialog styles, the popup code and a view are being moved to the newer names: MatchParent, Wrap, Center/End, WordWrap, Left/Center and Visible/Gone. This file has to follow, or it will probably stop compiling once the old members are gone.

The mapping is mostly direct. Fill becomes MatchParent. CENTER_VERTICAL and CENTER become Center. WHITE_SPACE_WORD becomes WordWrap. TOP becomes Start, which I need to confirm means top when used as a vertical gravity. If it did not, the comment about the message's centre sitting above the middle would no longer hold. I keep the layout itself unchanged: the 0.8 height fraction, the 12-point horizontal padding, the font and the colours.

Visibility.INVISIBLE I leave as is here. Whether that member survives the rename still needs a check. A layout test should pin down that the list still fills its parent, that the message is horizontally centred and wraps by word, and that its vertical centre stays in the upper part of the view.